The room list wipes the player's private-room choice: whenever it builds the public list with the "[ CREATE NEW ]" button, it sets the choice back to false. In shipped builds that choice should survive a list refresh, so a player who picked a private room doesn't lose it. The reset only needs to stay in the editor. Room display ids must still be labelled and de-duplicated as before.

In the branch that builds the "[ CREATE NEW ]" button, the room list code sets GameData.s.choices.chosePrivateRoom to false every time, in every build. Because the list is probably rebuilt whenever room data changes, a player's private-room choice gets cleared behind their back. The simplest fix is to guard that assignment with Application.isEditor. Editor sessions keep the clean reset they seem to rely on, and player builds keep whatever the player chose. I'd rather not delete the line outright, because that would change editor behaviour. I also need to check that nothing else in a build relied on this reset to get back to a public room. A test should show that refreshing the list outside the editor leaves a true chosePrivateRoom unchanged.

The other change is in how display ids are read. The loop that counts how often each displayId is used and the button-naming code both call CoerceDisplayId as an extension on the raw CustomProperties value. I'm switching these three call sites to the static form, RoomIdGenerator.CoerceDisplayId(value). That lets the helper stop being an extension method on an arbitrary object, which I probably want because of related edits elsewhere. The logic stays the same: entries with no usable id are skipped when counting, the button falls back to the room name, and duplicate ids still get a "(count)" suffix.